In the goods editing screen, the unit picker does not show the saved unit when an existing item is opened, and saving always stores the first unit in the login's list no matter what the user picks. The chosen unit should appear when editing and be kept on save. Otherwise every item silently ends up with the wrong unit.

When an item is loaded for editing, the code fetches its unit with `_posConfigBc.GetGoodsUnitById` and assigns that object to `cobUnit.SelectedItem`. The combo's items probably come from `PosTrade.CurrUserLogin.CurrReadAllOpt.GoodsInfo.GoodsUnits`, so the fetched object is probably a different instance with the same id. The combo does not recognise it and shows no matching selection. I will keep the fetched unit only as the id source. I will look up the unit with that id in the login's `GoodsUnits` list and select that instance. If no unit in the list has that id, `Find` returns null and the combo is left with no selection rather than a stray object.

On save, `goods.goodsunitid` is hard-wired to `GoodsUnits[0].id`, so the user's choice is thrown away. I will use the id of the local `goodsUnit` in the save path, which probably comes from the combo's current selection; I still need to confirm how it is set. When it is null, the save falls back to the first unit as before.

Tests should check three cases. Opening an item whose unit is not first shows that unit. Changing the unit and saving keeps the new id. Saving with no selection stores the first unit's id.